Several names in the match code say something other than what they hold. In the game loader, the locals for the "tanc area 1" and "tanc area 2" zones are called goal areas, which hides which scene objects they are. They should be named after those zones so the setup reads honestly.

In the loader, I fetch three RealTimeZone components from children of gameAreas: "game area", "tanc area 1" and "tanc area 2". The second and third are held in locals named goalArea1 and goalArea2 and passed to Game.system.SetupAreas. Calling them goal areas suggests goal zones, but they are the tanc areas, and what "tanc" means is unclear. The honest choice is to mirror the child names, tancArea1 and tancArea2. I am not guessing at a friendlier meaning I can't confirm. This is part of a wider naming cleanup: oldDistance and distance that really carry field of view, exportingPlayer that flags a send-off, _miliSecond that counts a match minute, and a local that shadows this.ball.

The rename is local to this method. The child lookup strings and the argument order to SetupAreas stay the same, so behaviour does not change. SetupAreas' own parameter names probably deserve the same look. No new test is needed. Existing tests, such as the referee test now reading sendingOffPlayer, just have to compile and pass.